The league protocol handler uses placeholder local names like text, text2, num, num2, num3 and num4 for values that have real meanings: the inviter and league names in the invite notice, the formatted broadcast text, the level-up fields read from the message stream, the skill item count, and the camp-join chat line. Anyone reading or changing the broadcast handling has to trace each value back to find out what it is. The locals should have descriptive names so the code explains itself. Behaviour, wire-read order and all user-visible output must stay exactly as they are now.

The invite handler unmarshals two strings, the inviter's name and the league's name, into locals called text and text2. It then feeds them into string.Format with the LEAGUE_JOIN_NOTIFY template. The broadcast handler is longer. It formats the message once into a local called text, adds it to league chat only when it is non-empty, and then switches on LEAGUE_MESSAGE_CATEGORY. The default branch uses that same text again as an error notice. Inside the switch, the level-up case reads a ushort and two ints into num, num2 and num3. The skill item case reads a byte count into num4. The camp-join case builds a chat line in text2. None of these names says what the value is, which is what makes the broadcast handler hard to follow.

I want names that carry meaning. In the invite path they are inviterName and leagueName. The broadcast text becomes broadcastText, which matters most because it is used far apart: once near the top for chat and again in the default branch at the bottom. The level-up fields become newLevel, levelUpParam1 and levelUpParam2. The existing comment already calls the ushort the level, and it is passed as the first argument to LeagueLevelUp. I don't know what the two ints mean, so I won't invent a meaning; generic param names are more honest than a guess. The byte count becomes skillItemNum, matching ChangeLeagueSkillItemNum. The camp message becomes campText.

I could also restructure things, for example by pulling the stream reads into a small helper or folding the level-up reads straight into the call. I'm not doing that. The comments stress that the ushort and two ints must be read in order even though only the host league uses them. Inlining them into argument positions would keep the order in C#, but it makes that constraint less visible and invites a later reorder. Keeping one local per read, just renamed, keeps the reads explicit and matches what the comments describe.

There are a few edge cases, all about keeping behaviour the same. The (short) cast on the ushort stays exactly where it is, so values above 32767 still wrap as the comment says. The empty-text check still guards only the chat line, and the state updates below it still run. The default branch must show the same formatted string, so I need to catch every use of the old text in the broadcast method. If I miss one, it won't compile, which is a helpful safety net. I also have to check scoping. The invite method and the broadcast method each had their own text, and inside the switch the case blocks are braced. I need to confirm that none of the new names shadows or clashes with another local in the same method, such as the existing desc, caste or cAMP_ENUM.

Nothing outside these methods needs to change. These are locals only, and no public surface, string key or protocol field is renamed. The comments around the level-up and skill item reads still describe the code correctly under the new names, so I'll leave them alone.

For tests, this is a pure rename, so the useful checks are behavioural regressions. A league invite should still produce an InviteInfo whose Desc is the formatted template with the inviter name first and the league name second. A broadcast with an unlisted category should both add the chat line and show the same text as an error notice. A level-up broadcast should still consume the ushort and two ints in order and pass them to LeagueLevelUp with the short cast. A skill-item broadcast should pass the caste and byte count through unchanged.